Two problems show up when a turbo catalog is fetched or built locally. First, during a parallel byte-range download, a part that throws (for example, a dropped connection or a file write error) does not fall back to the single-stream download. Only a part that cleanly reports failure does, so one bad range can fail the whole sync. Second, a locally built SQLite catalog mounts with a programme count of zero, so its own guide data is not picked up. Any failing part should lead to the single-stream fallback, and a built catalog should report its real programme count.

In the turbo download path, parallel ranges are used only when the server advertises byte ranges and the file is over 2 MB. The file is split into eight parts, and each part runs in its own `Task.Run` lambda. That lambda returns false when the response is not 206 Partial Content, and true after the slice has been streamed to its `.p` file. The comment says control falls through to the single-stream download when any part fails. But "fails" currently means only that explicit false. If `SendAsync`, `ReadAsStreamAsync`, the read loop or `File.Create` throws, the exception sits in the task. When the tasks are awaited later, it probably escapes instead of turning into a failed part, so the fallback the comment promises is never reached.

The smallest fix that keeps the existing contract is to wrap the whole lambda body in a try and return false from a catch. Every part then settles to a bool, and the code that awaits and inspects the results keeps working unchanged. I prefer this to catching around the await of all tasks. That wider catch would also need to know which parts finished, and it would mix one part's exception with the others'. A bare catch is acceptable here because any failure in a part means the same thing: use the single stream. I'll update the comment to say "fails or throws". One thing I still need to check is that the failure path deletes the partial `.p` files a throwing part may leave behind. I believe it already handles the non-206 case that way. `completedBytes` will also already include bytes from a part that died mid-stream. That only affects the progress text, and the single-stream path probably reports its own progress.

The second problem is in the local SQLite catalog builder. The meta table gets only `schema_version` = 3 and `built_at`, and the existing comment admits that no `epg_count` row is written, so `EpgCount` stays 0 when the file is mounted. A catalog built locally from programmes that are actually present then looks as if it has no guide. Callers that check the count before using the built-in programmes probably skip it.

I'll write an `epg_count` row holding `epg.Count`. I'll use a prepared statement with `sqlite3_bind_int64`, following the pattern already used for the category inserts, rather than interpolating the value into the `Exec` string. The row must go inside the same transaction as the other meta rows. Binding an int64 stores an integer, while the other meta values are text. I need to confirm that `MountDbFile` reads the value back in a form that accepts an integer, since the new comment will claim it does. The statement is finalized immediately after stepping. An empty programme list just writes 0, which matches today's behaviour for that case.

Other changes are going in alongside this one: duplicate media controls no longer crash `ToDictionary`, the sport prefix regex no longer eats the dash in "psg - lyon", and the single-genre check for "Featured" now counts distinct genre names. These don't touch this file's logic.

For tests, I want a fake HTTP server that honours Range for most parts but fails one of them, for example by closing the socket mid-body so the read throws. The download should still produce a complete, correct file through the single-stream path, with no exception and no leftover part files. For the catalog, I'll build one with `BuildLocalSqliteCatalog`, mount it, and assert that the reported programme count matches. The channel-epg endpoint for a locally built custom catalog should return its own programme.